Each time someone opens the camera selection dialog through ShowSelectCameraDialog, a WinForms item picker form is created and never disposed, so its window and handles stay alive after the dialog closes. Opening the picker should release the form's resources whether the user confirms a camera or cancels. Behaviour should not change: OK still returns the chosen camera, and cancel still returns null.

At present ShowSelectCameraDialog builds a new VideoOS.Platform.UI.ItemPickerForm, sets CenterParent, the Camera kind filter and AutoAccept off, calls Init with Configuration.Instance.GetItems(), and shows it modally. Nothing ever disposes it. A form shown with ShowDialog is not disposed when it closes, so every open leaves its handles and controls to the finalizer. The fix is to wrap the form in a using block. Returning from inside that block is fine. Disposal happens after SelectedItem has been read and passed to the MilestoneCamera constructor, and both the OK path and the path that falls through to return null are covered. I could call Dispose by hand before each return, but that repeats code and misses exceptions thrown from Init or ShowDialog. The using block handles those too.

This belongs with the wider resource cleanup in the camera class, which frees the image buffer in a finalizer and disposes frame content in a finally block. One thing I still need to check is whether the Item returned by SelectedItem stays valid after the form is disposed. It probably comes from the configuration rather than from the form. A test should open the picker and confirm that the form is disposed after OK and after cancel, with the same return values as before.